The update check in the Painel de Controle compares the installed database version with the update version incorrectly. Once a version part grows a digit (e.g. installed 1.6.99 vs update 1.6.100), the update is wrongly refused as older than what is installed. The check should block only genuinely older updates, comparing versions numerically, part by part.

Right now the code takes versaoBanco from Funcoes.VersaoBanco and versaoUpdate from InformacoesMGV.VersaoParaTestar. It strips the dots and compares the remaining strings with CompareTo, blocking the update when the result is greater than zero. That works for 1.4.951 against 1.4.950 only because both strings have the same length. With 1.6.99 against 1.6.100 it produces "1699" and "16100". Under CompareTo's culture-sensitive comparison, '9' sorts after '1' at the third character, so the installed version looks newer and the update is blocked. Dropping the separators also hides where each part ends, so different versions can collapse to the same digits.

The fix is to compare part by part as integers. Alnolor.Componentes.Metodos.ComparaVersoesApp already does this, and the splash screen uses it for its own check, so I'll call it here too instead of writing another parser. The > 0 condition and the error message stay as they are. I'll update the comment to give both examples. A test should cover both cases: 1.4.951 against 1.4.950 is blocked, and 1.6.99 against 1.6.100 is allowed.